The channel-group code is full of casts on Parent, on item and on the virtual collections, even though those members probably already have the right types. The casts hide what the real types are. They also make it easy to miss a place where the parent could be some other kind of object. I want the redundant casts gone, with the same behaviour for grouping Retom channels and for inheriting the system oscillator.

In the Retom gathering loop, the code hard-casts chanel.Parent to AnalogInfo before adding it to retom_chanels. The oscillator code casts item to AnalogOutputInfo before setting SystemOscillator from a neighbour. It also takes this.Parent as VirtualAnalogOutputInfo to find sibling groups. If Parent and item already have those types, the casts are noise. I drop them so the compiler checks the types directly. I prefer that to adding more defensive as-checks, which would just repeat what the type system already knows. The same cleanup applies across the other classes that cast Parent, the virtual channel lists and chanel as IAnalogInfo.

The subtle spot is virtual_group. With the as-cast, a parent of another type gave null and the sibling search was skipped. Without the cast, the null check only covers a missing parent. That is equivalent only if Parent's static type really is VirtualAnalogOutputInfo, and I still need to confirm that. A test should pin down two things. First, an output with no same-Retom neighbour takes its SystemOscillator from a sibling group, and is skipped under VirtualTypeEnum.Global or None. Second, the Retom parents are still collected correctly.